Two tests in the VisoneNote test class, InstallInFullModeWritesTheDesktopAndPartnershipKeys and UninstallRemovesWhatInstallPut, each repeat the same four-step setup to reach an installed, full-mode state. When that setup needs to change, both copies must be edited in step, and they can drift apart. The setup should live in one place, and each test should read as "get an installed form, then check". What each test asserts must stay the same.

Both tests open the same way. They create the Partners\P1 key under HKCU\Software\Microsoft\Windows CE Services, get a MainForm from Ui.ToDevicePage, set REGISTERED_MODE to true on it through Ui.Set, and then call Install(form). Only after that do they part ways. One checks the desktop and partnership registry values. The other clicks the uninstall button and checks the label text. I want a private static helper next to the existing cleanup code that runs those four steps in the same order and returns the form. The uninstall test needs the form to drive button2_Click_2 and read lblInstalling, so a setup method that returns nothing would not work.

I am choosing a plain static method over moving this into the constructor or a fixture. Other tests in the class, such as DevicePageShowsTheFolderTreeAndTheDevice, probably do not want a partnership key or an installed state, so that setup would affect them. The order of the steps matters. The partner key has to exist before ToDevicePage, and the flag has to be set before Install, so the helper must keep that order exactly. No assertions change. The existing cleanup that waits for Program.tempPath to be removed still runs as before. So the tests should pass or fail exactly as they do now, and that is the check that this refactor changes no behaviour.